The tree-support code, and the support code around it, is hard to read because several names hide what they mean. A constant used when tilting branch cones does not say what value it holds. A collision helper's name suggests a column test, but it actually checks hits within a thickness limit. Some controller lists look like method calls when they are plain state. One bounding-box field has an unreadable name. I want these names to state their intent, with no change in behaviour, so the next person can follow and trust this code.

Today `TreeSupport` clamps `coneDirection.Z` to `SupportManager.LimitedBranchZ` whenever the branch is more than 30 degrees from up. It does this in two places, in the collision pre-check and in `Generate`. The value is probably cos 30°, which is √3/2, so I rename the constant to `HalfSqrt3`. Then the number is readable at both call sites, and they stay in step because they share one constant. The collision check calls `GeometryHelpers.IntersectsColumn` with the pillar points, a down vector and `bottomTipMinZ`. What it really asks is whether a ray hit lands within a thickness bound, so it becomes `HasHitWithinThickness`. `GetSupportModel` casts `Kind` to int. I switch it to `GetPrimitiveKind()`, but I still need to confirm that this returns the same value as `Kind` for every tree support. If it does not, saved support models would change.

I could leave the old names in place as obsolete forwarders, but then there would be two names for one thing. I rename all call sites instead. In the support manager, `Controller.PillarSegments()` and `SupportStructures()` become properties. The semantics stay the same: `GetSupports` still returns the controller's own list, and lookups still clear pending picks. `Contains` on the settings and facet bounds becomes `ContainsPointXY`, which makes clear that only X and Y are tested. The unclear min-corner field in the region code becomes `MinVertex`, so it pairs with `MaxVertex`. Every other caller across the project still needs a sweep.

Tests should show that nothing changes in behaviour. A tree support should serialize to the same `SupportModel` kind value as before. Branches tilted past 30 degrees should build the same cone rings. The collision pre-check should flag the same model triangles. Region bounding-box rejection should keep the same bottoms.